Later waves should keep getting harder, but they don't. After the second wave the asteroid spawn wait stays where it is and the asteroid force stops growing. The spawn wait should keep shrinking in stages, settle at 0.5, and the force should rise every wave.

The first branch of the per-wave difficulty update tests `spawnWait == 2.5f`, so it only fires once. After it drops spawnWait to 2.4, no branch matches. The second branch wants at most 1.4 and the third at most 0.5, so spawnWait and asteroidForce stop changing from then on. The other bounds also leave gaps: values between 1.4 and 1.5, or between 0.5 and 0.55, match nothing. Because spawnWait moves by float steps of 0.1 and 0.01, it can easily land a hair inside one of those gaps and stall there.

I'll make the three ranges meet exactly: at most 2.5 down to 1.5, then below 1.5 down to 0.55, then anything below 0.55 snaps to 0.5. Float drift then can't strand the value, and 0.5 keeps hitting the last branch, so the force still gains 1 each wave. The test should run many waves and check that hazardCount and asteroidForce keep rising. It should also seed spawnWait at 0.55, let more waves pass, and confirm it ends at 0.5 with the force still growing.